The asset library no longer builds against the current accounting manager API. Code that loads a booking's linked balance-sheet posting by id uses an old loading call. It needs to build again and keep behaving as before, including when the id does not resolve.

Right now this code loads the balance posting for a booking by calling LoadBuchungen on BuchungBilanzBaseManager. It passes a one-element list holding buch.BilanzBuchungId and takes FirstOrDefault().Value. When the id is missing, the default pair makes BilanzBuchung null, and the manual-removal check that follows treats the booking as having no ledger entry. The manager's loading method is probably now called LoadList. The neighbouring code moves to it as well, alongside other signature changes such as BerechnungResults.None and the new progress delegate. I could add a shim that brings LoadBuchungen back, but that would spread a second name for the same call, so I'll switch to LoadList directly.

I still need to check that LoadList returns key/value pairs with the same shape, so FirstOrDefault().Value still gives null on a miss. I also need to check that it accepts a List<long>, since the other call site passes a long[]. It probably takes an IEnumerable. A test should pin down two cases: an id that resolves fills in BilanzBuchung, and an unknown id leaves it null without throwing, so the manual-removal path behaves as before.